Every config table loader writes an explicit cast on each value it reads from a `JSONNode` row, such as `(int)itemData["id"]` or `(string)itemData["icon"]`. The casts add noise and must be kept in step with each field's type by hand. I want all loaders to assign row values the same plain way, with each table loading exactly the values it loads today.

Each `AddItem`-style method builds a config object from a `JSONNode` and casts every field on the way in. `ConfChest` casts `id`, `name` (which is an int here, unlike other tables), `crystalCount`, `remainTime` and `getRewardCount` to int, and `icon` to string. The node type probably already has implicit conversions to int, string and float. If so, each cast only invokes the same conversion the compiler would apply anyway, and the casts carry no meaning of their own. I'm dropping them in every table loader rather than changing the field types or adding helper readers. That keeps the change mechanical and keeps `dic.Add` ahead of `array.Add`, so the duplicate-id behaviour stays as it is.

The thing I still need to check is that an implicit conversion exists for every field type. That covers float for `ConfGoldShop.price`, int for `ConfChest.name`, and any less common type in the files not covered here. If one is missing, the build will fail. A test should load each table and compare field values against those from the current build, including rows with missing or empty columns. It should also confirm that a duplicate id still throws from `Dictionary.Add`.